When any of the activity data requests fails on the server or network side, the activity list never finishes loading. The error message is shown, but that activity's state is never marked as returned. The "all finished" step therefore never runs, and the activity panel stays incomplete or stuck. A failed request should count as returned for that activity, so loading still completes. Activities whose data never arrived should then be hidden cleanly, without null-reference exceptions when the list is filtered.

Right now the refresh code walks the active tasks. For each activity type it clears a bit in stateList (1, 2, 3, 11, 12, 13, 14, 16, 17, 18, 19) and sends a request with NetworkHandler.Instance.Request, each with its own success callback. Every request uses the same ErrorMessageCallBack on failure. Each success callback, MasterTeachCallBack for example, stores the message, sets its bit to true, calls RefreshData, and then calls AllFinishedUpdate. ErrorMessageCallBack only reports the error and never touches stateList. So one failed request leaves its bit false for good, and the aggregate completion check, which probably waits for all bits, never passes.

The failure path has to flip the same bit that the success path would. I could make the shared ErrorMessageCallBack smarter, but it only gets the message id and the message. Mapping message ids such as 14000 or 164001 back to bits would duplicate knowledge that the switch already holds. ErrorMessageCallBack is probably also used for unrelated requests, where setting a stateList bit would be wrong. So I'll add a small private method that takes the bit plus the usual (msgId, msg) pair. It first calls ErrorMessageCallBack so the error display stays the same, then sets stateList[bit] = true and calls AllFinishedUpdate. At each request site I pass a lambda that closes over the literal bit for that case. The bit then sits right next to the matching stateList.Set call.

I'll skip RefreshData on failure. There's no new data to apply, and the success callbacks refresh dynamic data only after storing a message.

Once a failure counts as finished, the filtering pass that builds removeList runs with some fields never filled in. Type2 currently reads this.getLevelGift.data without checking that getLevelGift is non-null. Type11 reads chargeGiftList.reward directly. Type13 reads vipItem.data.Count. Each of these would throw if its request failed. For Type2 and Type11 I'll add null checks, so a missing reply leads to removal, which fits "no data, hide the entry". Type13 has the opposite sense: the entry is removed only when the data proves first charge is done. So a null vipItem or null data should keep the entry, not remove it. I'll put the null checks inside that condition with short-circuiting. The other cases in that switch still need a look to see whether they have the same null hazard. A field could also be stale from an earlier successful refresh rather than null, and that stays as it is.

The lambdas capture only constants, so there's no closure-over-loop-variable problem. Type11 also passes task._id as eid, but the error path doesn't need it.

A test should force each request type to fail and check that the matching bit ends up true. It should also check that AllFinishedUpdate completes when a mix of requests succeed and fail, and that the error message is still shown. Filtering with null getLevelGift and null chargeGiftList should hide those entries without an exception. With vipItem null, the first-charge entry should stay visible. When everything succeeds, behaviour should not change.